The arm code for the paddle is hard to read and maintain. The elbow solver uses locals named `Vector1` and `Vector2`; the second one even shares its name with the `Vector2` type. It also copies the arm lengths into locals that hide the members of the same name. The angle-steering logic calls its target `PretendedAngle`, and the drawing code uses `Lat1` and `Lat2` for coordinate differences. I want these names to say what the values mean and to match the naming used in the related arm code. Elbow placement, arm steering and sprite rotation must behave exactly as they do now.

The elbow solver is a compass-and-ruler construction. `Vector1` is the vector from `Shoulder` to `CurrentPaddleCenter`. `Vector2` is its normalized perpendicular, (−Y, X), and that choice decides which side the elbow bends to. The law of cosines gives `x`, the distance along the shoulder–paddle line to the foot of the elbow's perpendicular. `h` is the height of that triangle. The elbow is the shoulder plus the normalized line scaled by `x`, plus the perpendicular scaled by `h`. None of that math is wrong. The trouble is that `Vector2` as a local name shadows the type, and `Vector1`/`AbsVector1` tell a reader nothing. The companion code in the other arm file already uses `PaddleShoulderVector` and `PaddleShoulderPerpendicularVector`, so I'll take those names here. That keeps the two solvers visibly parallel.

The method also copies `this.LowerArmLength` and `this.UpperArmRealLength` into locals with identical names. They are only read, so the copies add noise and hide the members. I'll drop them and let the formula read the members directly. This gives the same result as long as those members are plain fields or side-effect-free properties. That is probably the case, but I'll check their declarations before relying on it. I'm not restructuring the computation: no single expression, no helper shared with the other file. Keeping the same steps in the same order means the floating-point results don't move. That includes the NaN that `Math.Sqrt` yields when the paddle is out of reach, or closer than the difference of the two lengths.

In the update logic, `PretendedAngle` is the normalized thumbstick angle plus π/2, wrapped once by 2π if it exceeds 2π. If it is past 3π/2, the speed is measured the other way around the circle. Otherwise it is the plain difference from `CurrentAbsAngle`. "Pretended" is a confusing word for a value that is the stick angle adapted into the arm's frame, so I'll call it `AdaptedAngle`. The comparisons, the single subtraction of `TwoPi`, and the sign convention in the wrap branch all stay exactly as they are.

In the draw code, `Lat1` and `Lat2` are the X and Y differences between two points. They're used first for the upper arm (paddle minus elbow) and then reused for the lower arm (elbow minus shoulder). The Y value is negated before `GetRealAngle`. The rotation is π/2 minus that angle, with a correction when it goes negative. `DeltaX` and `DeltaY` describe the values honestly. Reusing the same two locals for both segments is fine, since each pair is fully reassigned before use.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'll still build the project to confirm there are no stray references. I'll also make sure the new names don't collide with members. `AdaptedAngle`, `DeltaX`, `DeltaY` and the paddle-shoulder vector names are probably not members here, but a quick search settles it.

Since this should be behavior-neutral, tests should pin the existing outputs. For the elbow, the comment's example fits: shoulder-to-paddle distance 10, lower arm 6, upper arm 8. That should give `x` = 3.6 and `h` = 4.8, with the elbow on the (−Y, X) side. An out-of-reach paddle should still produce a NaN elbow. For steering, I'd cover a target just below and just above 3π/2 to pin the wrap branch and its sign. For drawing, I'd use a straight-up and a straight-right segment to fix the expected upper and lower arm rotations.